After enabling a window or menu with EnableResource, IsResourceEnabled for CSRWindow or Menu does not track it, and it also does not report false after DisableResource. Callers cannot trust what it reports. Spoken captions with an ampersand, such as "&Print", are not recognised. Chained commands fire twice. ShowDialog should use the owner's own handle. Queries, recognition and chaining should all match what was enabled.

Right now IsResourceEnabled groups Menu and CSRWindow with the control resources and answers from nCommandTable.IsEnabled(nResourceID). Enabling a window or menu actually switches the vocabulary its command-table entry points to, so that flag does not follow EnableResource or DisableResource. The fix is to split those two cases out. I look up the entry with GetCommandByResourceID, and when it has a VocabID greater than 0 I ask IsResourceEnabled about arg.VocabType and arg.VocabID. A missing table, a missing entry or a zero VocabID still returns false. The recursive call probably never comes back into the Menu or CSRWindow branch, but VocabType needs checking to be sure. ShowDialog should take the owner's handle through GetControlHandle rather than GetFormHandle, since the owner need not be a form.

Other files change too. The command table throws away the result of WithoutEscapeCharacters, so "&Print" is registered with its ampersand. InvokeCommand follows NextResourceID even though FireCommandTableEvent already follows the chain, so each step after the first runs twice. The tests should check that IsResourceEnabled is true after enabling and false after disabling, that "Print" and "Save" are recognised, and that a chained command posts each key exactly once.